In the tutorial, the finger trail shown by hint 3 stays on screen after the player moves on to the next hint. At the dash hint it lingers alongside the dash pictogram. Each new hint should start from a clean screen with the trail hidden, so stale guidance doesn't confuse players.

TutoManager's reset routine, which runs before a hint is displayed, already hides pictoBanner, fingerSprite and fingerSplash. It also cancels the DashAnimation invoke and the LeanTween chain on fingerSprite. It never touches fingerTrail, though. Once DisplayTuto(3) turns the trail on, nothing turns it off, so it stays visible when the dash hint (message 5) appears. The fix is to hide fingerTrail in that same reset block. I prefer that to having each later hint hide the trail itself: the reset is already the one place where every tutorial visual is cleared, and hint-by-hint cleanup would break whenever a new hint is added. I should check whether any tween or invoke targets the trail and could bring it back after the reset. If one does, it probably needs cancelling like fingerSprite's chain.

The tutorial test should pin down both halves. After calling DisplayTuto(3) directly, fingerTrail is active. After walking to 15, the text is TutoMessage5, pictoDash is active, and fingerTrail is no longer active.